Reading an ASCII string whose byte length is not a multiple of four, such as "HELLO" stored in 6 bytes, does not round-trip. The reader fetches too few registers for the field. GetAscii should return the full string for any length, matching what PutAscii writes.

GetAscii works out how many four-byte registers to fetch with length / 4. Integer division truncates, so a 6-byte field asks for only one register. CheckIndex then checks only that register, and GetReversedBytesRegisters returns four bytes. AsciiCodec(length) expects six bytes, so it probably fails or loses the tail of the string. Any length that is a multiple of four hides the bug, which is why the existing round-trip test with length 8 passes. I'll use ceiling division, (length + 3) / 4. That matches the number of registers the field actually takes up. Clamping the length or requiring multiples of four would push the burden onto callers.

In the round-trip test I'll change the "HELLO" field from 8 to 6 bytes at index 3. The reverse ASCII field still reads from index 5. That only works if PutAscii already rounds 6 bytes up to two registers, which I believe it does, but I need to confirm it. The test should pin down that a non-multiple-of-four length reads back exactly and leaves the following fields where they were.